The farm camera misbehaves in three ways. Overlapping objects less than one unit apart pick the wrong one on tap. Touches on the free-land screen in production mode take the production tap path. Lifting two fingers without moving leaves the pinch glide flag set and the frame rate raised.

The hit sort comparator returns the float difference of y or z cast to int. Any gap under one unit truncates to 0, so close objects count as equal and the tapped one is effectively arbitrary. Using CompareTo on the floats keeps the intended ordering: z first, then y, lowest first. The test should stack bodies half a unit apart in y, then in z, and check which name gets clicked.

In the pinch release path, the early return for zero velocity exits before any cleanup. isPinchAni stays true and the frame rate stays wherever the pinch put it. I'll clear the flag and set targetFrameRate back to 30 before returning, and test a two-finger down/up with no movement. For production mode, the else-if that raycasts should not run when getMainUISelect() is 1. That is probably the free-land screen, where land picking happens per move and must not also glide the map. I'll guard it there and assert the land log and an unmoved camera.